The minimum lattice girder length is turned into a count of 200 steps by truncation. A minimum such as 1050 becomes 5 steps, which is shorter than the real minimum. The minimum should round up, with a tolerance of 1. The max setter's comment also misdescribes what it does.

Both setters compute the count as (int)(length / 200) and then apply a correction. That correction tests whether count * 200 minus the length is greater than 1. For a non-negative length the truncated product never exceeds the length, so the test is never true and neither count ever increments. For the maximum, truncation is what we want, because no segment should go over the limit. Its comment, though, claims it rounds up and that 1050 gives 6. Tracing the code, 1050 actually gives 5, so I am rewriting the comment to describe truncation. Its inert branch I leave alone, since it changes nothing for non-negative lengths.

For the minimum, truncation undershoots. I am flipping the subtraction so it tests the actual remainder: minLatticeGirderLength minus count * 200. Because the comparison is strictly greater than 1, a remainder of exactly 1 still does not round up. Tests should pin these cases: a minimum of 1050 gives 6, 1000.5 and 1001 give 5, and 1000 gives 5. A maximum of 1050 should still give 5.